The ConnectServer constructor builds the HTTP client and request body in throwaway locals, then copies them into the Client and ContentJson properties. The result is noisy and harder to read. Tidy it up so the constructor sets these properties directly, with the same behaviour.

Right now the constructor makes an HttpClientHandler and then a local `client`. It is an HttpClient with its BaseAddress taken from the UrlAddress string resource. The constructor serializes `bookInsert` to JSON and wraps it in a local StringContent as UTF-8 "application/json". Only after that does it assign the two locals to `Client` and `ContentJson`. The locals serve no other purpose, so the indirection is pure clutter.

My plan is to assign the object initializer straight to `Client` and construct the StringContent directly into `ContentJson`. Nothing else changes: the handler, the BaseAddress, the serialization and the content type all stay the same. The `json` local stays because it keeps the serialization step readable. I'm not changing who owns or disposes the HttpClient; that is a separate concern. It is probably worth a quick check that nothing depended on the order of these assignments, although JsonContent only reads the properties afterward. A test should confirm that Client.BaseAddress matches the configured URL and that ContentJson holds the serialized dictionary with the JSON media type.